Three data-access calls in the service client are fragile. When the job endpoint times out, the method that fetches and re-sorts the job DataSet throws instead of reporting no result. A working-detail record with no vehicle mileage breaks the mileage trimming loop. The RSP credentials request sends a leftover hard-coded customerID alongside the real one. Each call should handle these cases cleanly and send only the caller's id.

The job-data method builds a request and calls GetJobData<DataSet>. Its comment already admits that on a timeout GetJobData returns null and the next line throws, because response.Data.Tables is dereferenced right away. The simplest fix is to return null as soon as response is null, before any table sorting, and to update the comment so it says the method now returns null too. Callers probably need a look to confirm they tolerate a null result rather than a thrown exception. In the working-details loop, each model's VehicleMileage goes through TrimNumber. A missing mileage probably breaks TrimNumber, though I still need to check how it handles null. I would rather guard at the call site, leaving null as null, than change TrimNumber, since other callers may rely on how it behaves today.

GetRspCredentials builds its path with a hard-coded "?customerID=abcd" and then adds bigID as a second customerID parameter. The server gets two values and may pick the wrong one. I remove the literal from the path, keep only the added query parameter, and change the comment to match. Tests should cover three things: a timed-out job returns null without throwing, a null mileage stays null while other mileages are still trimmed, and the credentials request carries exactly one customerID, equal to bigID.